GenValidateMessagePara takes all seven of its inputs (phone, verification code, company name, customs code, credit number, enterprise type, seller id) as object and casts each back to string inside. A caller can pass a non-string value and the mistake only shows up at runtime. The signature should say what it needs, so wrong types fail at compile time.

Right now the method accepts phone, yzm, cName, hgdm, shxyNo, qylx and sellerId as object. It casts each one with (string) as it adds it to the dictionary that goes into GenDataEntity. A non-string argument would throw InvalidCastException inside the try block. The catch there probably hides it, so the failure is quiet and hard to trace. The object parameters look like leftovers from passing values through an untyped channel. DownloadPart and PackNotifyMsgQueryData in other files have the same pattern and are being tightened the same way. I'm typing the parameters as string and dropping the casts, not adding a type check at runtime. That way the compiler enforces the contract and the method body gets simpler.

For edge cases, a null argument behaved the same before, since casting null to string gives null, and Dictionary.Add accepts null values. So nulls behave the same. Every caller of GenValidateMessagePara still needs checking. Any that passes an object-typed variable will need its own conversion, or it won't compile. A test should confirm that string inputs produce the same data payload as before, including null fields.